In the ModiLog collection class, the Add, Contains, Remove and Insert methods each name their parameter exactly like the ModiLog type. This reads badly and breaks the usual camelCase convention for parameters. The wanted outcome is conventional naming, with no change in behaviour.

The collection's Add, Contains, Remove and Insert methods take a parameter called ModiLog of type ModiLog. Each one then passes it straight to List.Add, List.Contains, List.Remove or List.Insert. The code compiles, but inside each body the name ModiLog could mean the type or the argument. A reader has to stop and work out which one it is. I am renaming the parameter to modiLog so that parameters use camelCase. This matches the cleanup going on elsewhere, such as pairedFloatValue and value replacing paramInt. Leaving the name as it is, or picking something generic like item, would be less clear.

Only the parameter name and the four uses in the bodies change. Signatures and types stay the same, so callers passing arguments by position are unaffected. Named-argument calls using ModiLog: would break, so that is worth a quick search. No test beyond confirming the build is needed. Behaviour does not change.